Several data-access methods in this class build SQL text by pasting caller-supplied values (ids, names, codes, sort values, numbers, and items split from argument lists) straight into the statement. When one of these values contains a single quote, as a name like O'Brien does, the statement comes out malformed or means something other than intended: the lookup fails, or the update or insert goes wrong. Every caller-supplied value that lands inside a quoted literal should reach the database as plain data, so that lookups and updates behave correctly whatever characters the input holds.

Every method here follows the same pattern. It fills a string array with fixed fragments from LiteralStrings.GetString, interleaves the caller's values, joins everything with string.Concat or plain +, and passes the result to a DbHelperSQL instance obtained from DbHelperFactory.CreateDBHelper(DBName). The fragment contents are table-driven and I don't read them. What I do know is that lodeid, lodeName, lodecode, num, sort, argss[i] and arrln[j] are inserted verbatim. A stray single quote in any of them ends the literal early, and whatever follows is read as statement text.

The clean fix would be parameterized commands. The code pushes me away from that here. Query takes a finished string, the statements are put together from numbered fragments I shouldn't rewrite, and switching each method to parameters would mean changing helper signatures and every fragment boundary. The smaller change keeps the concatenation shape and routes each caller value through one escaping helper, EscapeSqlLiteral, which doubles single quotes. The result is that the value stays inside its literal. I'm assuming the helper lives alongside these methods in this class. I need to confirm it exists or add it, and it should return null or empty input unchanged so that string.Concat behaves exactly as it does now.

I apply the helper at every slot that takes a caller value. That covers the lode lookup by id, the name and code branches (where the Trim() != "" checks stay as they are), both uses of num in the count-style query, the nested loop over argss and arrln, and both sort-reordering branches, where sort, lodeid and num each appear several times. Missing a single occurrence would leave the statement broken for that input, so I'm changing all of them. The DateTime.Now.ToString(...) slots don't need it because the code formats those values itself. The wherecus slot in the first method also goes in raw. It is probably a prebuilt condition fragment rather than a single value, so quote-doubling it could change its meaning. How callers build it still needs a separate look.

One edge case matters here. Doubling quotes only keeps a value intact when the surrounding fragments wrap it in quotes. If num or sort sits in an unquoted numeric position, escaping does nothing harmful but also doesn't constrain the value. I should check how those positions are framed, and maybe validate numeric inputs at the call sites later. Both arrln[j].ToString() and arrln[j] are escaped. If arrln is a string array the two are the same, but I'm keeping both forms so I don't alter behaviour.

Since the edits touch only the values placed into the statement text, the public method signatures and the return shapes stay exactly as they are. Callers that pass ordinary values should see byte-for-byte identical SQL, because only inputs containing a quote are affected.

Tests should cover several things. A name and a code containing an apostrophe should produce a statement where the quote is doubled, and the matching row should be found. Ordinary ids and names should yield the same SQL text as before. Empty strings should still take the existing branches. A null value should go through the helper without throwing. The loop that writes rows for argss and arrln should store an apostrophe-bearing item exactly as given, and the sort-reordering path should complete correctly when sort or lodeid contains a quote.